In the motor selection dialog, double-clicking a row in the NEMA or Velnerix catalogue list does not choose that motor in the same way that pressing that tab's OK button does. Double-clicking a row should pick that motor, so the main form shows its type designation and manufacturer.

Both catalogue lists, listView_NEMA and listView_Velnerix, wire their DoubleClick event to a single shared handler, motorsListView_DoubleClick. Each tab already has its own OK handler, okButton_NEMA_Click and okButton_Velnerix_Click. A double-click is meant to be a shortcut for "select this row and confirm", so it should do what the tab's OK button does. The shared handler probably does not match those per-catalogue paths. Rather than patch the shared handler to tell the two catalogues apart, I'll point each list's DoubleClick straight at its own OK handler. Both signatures are (object, EventArgs), so they plug in directly. Whether motorsListView_DoubleClick is still used anywhere else needs a look, and it can probably be deleted if nothing else uses it.

A test should cover both lists. For each one it selects the tab holding the list, selects the last item, and raises OnDoubleClick. It then asserts that the main form's typeDesignationTextBox equals that row's second column and that manufacturerTextBox matches Motors.SelectedMotor.Manufacturer.